The ship layout data now holds one more saved layout, probably the privateer's frigate fitted with a rider bay. The standalone ship editor test still picks the third slot and reads back layout "2", so it would now write over, and check, a layout other games depend on. The test should save into the slot after it and read back that layout, so it again proves the editor saves a new layout.

The standalone editor test places a bridge, checks the hover panel names it "Basic Bridge", and confirms with ShipEditorStandAloneManager OnOK. It then turns on the slot toggle RectTransform(Clone)#2 under slotParent and confirms again. Finally it parses shippart_layout.json and expects the entry under key "2" to list exactly "engine1 1,0" and "command1 1,2". The toggle index and the JSON key are tied together, since toggle #n saves into layout "n". Adding the rider-bay layout probably takes the slot this test used, or pushes the free slot one place on. So writing to #2 would now overwrite real ship data, and the assertion would compare against the wrong entry.

I'll change both to 3 together: toggle #3 and key "3". Changing only one would make the test look in a slot the editor never wrote to. I'm leaving the expected parts, the bridge-name check and the CommandPart listing as they are. I still need to look at the layout file to make sure slot 3 is really the first free one. If it isn't, the test would pass against stale data or overwrite another ship. The new battle tests do not use this slot, so they should not clash.